Parts of the paper-pen answer screen are hard to read because of leftover naming. There are locals called `m_data`, `apr`, `s`, `s1` and `s2`, a misspelled counter `nIdex`, a parameter `_nCurrentSelectItem` styled like a field, a pointless alias `src`, and values such as the current time and an online count that are computed and never used. I want these spots tidied so each name says what it holds and dead locals are gone. The screen should behave exactly as it does now: the same cards, highlights, scores and result page. Future changes are slow and risky while the code reads this badly.

Every spot I'm touching is local naming or dead code, so this is a read-only cleanup in behavioural terms. In the pen-point handler, the control's DataContext is cast into `m_data`. The `m_` prefix suggests a field, but this is a throwaway local, so `model` fits better and matches the name used a few hundred lines later for the same cast. In the card-reordering loop, `nIdex` is a misspelled counter. It numbers children from zero into `model.Index`, and `m_modelControl` entries are overwritten only when that key already exists. `nNewIndex` makes clear that this is the freshly assigned position, not the old one.

The timer callback that updates `textingTime` and `textingNumber` computes `DateTime now` and `nOnlineCount` from `unsubmitList.Count`, and never reads either of them. Removing both leaves the elapsed-time calculation, which uses its own `DateTime.Now` call, and the "submitted/total" text unchanged. In the result-page block, `var src = sr;` only aliases `sr` before it goes to `subRemarked`, `SetBrowserPage`, `RegisterName("ColumnResult", …)`, `Children.Add` and `ShowResultURL`. Using `sr` directly drops the second name for the same object. The existing UnregisterName guard before RegisterName stays as it is.

When building student cards, `apr` holds `manaInstance.dicMappingRef`. The name tells a reader nothing, and the following condition, an ONLINE mapping check that decides whether the student enters `unsubmitList` and has notes cleared, is hard to follow because of it. `dicMapping` mirrors the source property. `ChangeSelectBorderColor` takes `_nCurrentSelectItem`, and the leading underscore reads like a backing field. `nSelectIndex` describes what is compared against the running child count. The -1 "clear all" case still works because no child count ever equals -1.

The scoring callback needs the most care. The outer request is `s`, so the lambda could not use `s` and was written as `(i, s1, ret)` with the check `s1 == 0 && i == 0`. The nested call uses `(ss, ii, ret1)`, which puts a status-like name first. I'll rename the outer variable to `stuscore`, which frees `s`, and write the lambda as `(s, i, ret)`, checking `s == 0 && i == 0`. This swaps which name sits in which position. That is harmless only because the condition requires both values to be zero, so the outcome is the same whichever parameter is which. I'll also rename `s2` to `setScore`. The star-to-score conversion, `star.Value * 20`, is left untouched.

I thought about going further, for example folding the dispatcher lambdas or tightening the null checks. I'm holding back on that, because those would change behaviour or at least make it harder to review. Pure renames and dead-local removal can be checked by eye. The neighbouring files in this feature have the same kind of clutter: redundant casts, names like `t1`, `all` and `relativePoint1`, and unused locals. Those should get the same treatment alongside this, so the area reads consistently.

There is no new logic to test. Useful regression checks are the ones that would catch a slip in the rename. The selected card should get the highlight border and -1 should clear every card. After inserting a new card, the indices should run 0..n-1. A 4-star judgement should still post 80. The submitted/total label should still update. A clean build should also confirm that no lambda parameter clashes with an enclosing local.